When the RestoreMD consumer is set up in full, it always connects to RabbitMQ over TLS. Its RabbitMQ health check and the DLQ reprocessing utilities do not follow that setting, so against a TLS-only broker they cannot connect. They should connect the same way the consumer does.

Today the health-check options only get Endpoints, UserName and Password. RabbitMQHealthCheck then builds its endpoints through RabbitMqTls.Resolve and never learns that the caller asked for TLS. The options block that carries MaxRetries and QueueNames (probably what the DLQ service reads) does copy UseSsl. But it copies SslServerName as-is, which can be null. So I forward UseSsl and SslServerName to the health-check options. In that block I default SslServerName to the hostName already in scope when none is given, so a TLS connection always has a server name to validate against.

For the health check I pass SslServerName through untouched, null included. The check itself falls back to each endpoint's own host. That works better with several endpoints than pinning everything to one hostName. The consumer-side extension now calls the shared registration with UseSsl set to true. A test should build the full consumer against a TLS port and assert two things: the "rabbitmq" health entry is Healthy, and DLQReprocessingService reports one message in a seeded error queue.